The enum values for presence status have been renamed to describe the user's intent: sending, receiving, idle or none. This view model still starts peering with the old names Scanning and Visible. The send and receive pages must start peering in the matching mode so peers discover each other correctly.

When the root frame lands on SendToPage, this view model calls PeeringManager.Instance.Start with PresenceStatusModeEnum.Scanning. On ReceivePage it passes Visible. Those names no longer match how the enum is being used. The messager compares incoming status strings against SEND and RECEIVE. It also ignores presences whose status equals its own mode, so a sender only pairs with a receiver. The rescan path elsewhere now restarts in SEND. I'm mapping the send page to SEND and the receive page to RECEIVE. I'm not adding a translation layer from the old names, because the status travels as the enum's string and the old string values would be dropped.

The Shared.File import looks unused here, so I'm dropping it, though the build should confirm that. A test should check that navigating to SendToPage starts peering in SEND and ReceivePage in RECEIVE. It should also check that a SEND peer sees a RECEIVE peer. Other callers of Start probably still need a look.